The area-type enum `EGipsEinzugsflaechenTyp` gives the same values several names. `Haltungsflaeche`, `Einzugsflaeche` and `TrockenwetterEinzugsflaeche` are aliases of `HF`, `EF` and `TwEF`. Code uses both spellings, so readers cannot tell they mean the same value. Converting a value to its name is also ambiguous when several names share it.

Each area type should have exactly one name: `HF`, `EF` or `TwEF`. The aliases should go away, and the display, layer and type lookups for Gips catchment areas must behave exactly as before.

The helper code here maps `EGipsEinzugsflaechenTyp` in three directions:

- to a display text such as `Properties.Resources.Einzugsflaechen`,
- to a display name such as `Einzugsflaeche_EF`,
- to a standard layer name such as `GipsLayer.StandardLayer_Haltungsflaeche`.

It also maps a layer name back to a type. The extended enum, `EGipsEinzugsflaechenTypExtended`, delegates its catchment cases to these same helpers. Every switch spells the cases as `Einzugsflaeche` and `Haltungsflaeche`. In the enum those are only aliases declared as `Haltungsflaeche = HF, Einzugsflaeche = EF, TrockenwetterEinzugsflaeche = TwEF`. At runtime the switches already match `EF` and `HF`, because the values are identical.

The problem is the duplication itself. An enum with two names for one value makes `ToString` and `Enum.GetName` pick a name the caller cannot control. It makes the compiler reject one switch case as a duplicate of another that is spelled differently. It also forces every reader to check that `Einzugsflaeche` and `EF` are the same thing. The entity code in `GipsEinzugsflaecheDO.SetTyp` uses the alias spellings too, including `TrockenwetterEinzugsflaeche`. I want `HF`, `EF` and `TwEF` to be the only names for those values. The `[Description]`-annotated members are probably what the UI and any name-based persistence lean on.

I could mark the aliases `[Obsolete]` and leave them in place. That would still leave two names per value and the `ToString` ambiguity, so I am removing them outright. The compiler then finds every remaining use for me.

In this file that means:

- the `case` labels in the display-text, display-name and layer-name switches become `EF` and `HF`;
- the reverse lookup returns `EF` for both `StandardLayer_Einzugsflaeche` and `StandardLayer_Thiessen`, keeping the comment that Thiessen outlines count as ordinary catchment areas;
- the reverse lookup returns `HF` for `StandardLayer_Haltungsflaeche`.

`TW_Einzugsflaeche` is a separate member in the enum's compatibility block and is not one of the removed aliases, so its cases stay as they are. The extended enum keeps its own `Einzugsflaeche` and `Haltungsflaeche` members, since those belong to a different type. Only the arguments passed into `GetDisplayText` and `DisplayName` change.

Other places need the same renaming:

- the default `m_Typ` and the `SetTyp` switch in `GipsEinzugsflaecheDO`;
- the Gips 5 conversion call to `ConvertToGips7XData`;
- the navigator's `btnNeu_Click`;
- the `EFAutomZuordnen` and `NewEinzugsflaeche` calls.

The viewer's `EObjekttyp` has a similar alias pair, `EinzugsflaecheAllgemein` and `ModellierungsflaecheBezogen`, which I am dropping in the same spirit, so its lookup switch has to move to `Einzugsflaeche` and `Einzelflaeche`.

One edge case still needs a look. If any stored project data, settings or XML keeps the type by name rather than by number, the old alias strings would no longer parse. I need to check how `Typ` is serialized before I consider this done.

Tests should pin down that nothing observable moves:

- for `TW_Einzugsflaeche`, `EF` and `HF`, the display text, display name and standard layer name match what they were;
- the layer-to-type lookup round-trips for the three standard layers;
- the Thiessen layer still yields `EF`;
- the extended-type helpers still return the same strings as the base helpers;
- the default branches still return "???" for unmapped types and null for unknown layers;
- a new `GipsEinzugsflaecheDO` still defaults to `EF`.